Each section of this CRM demo opens a new database connection through the shared conn variable, but only the last section's connection ever gets closed. The earlier connections leak every run. Every section should release its own connection when it finishes, whether it succeeds or throws.

The method runs several regions one after another, and each one reassigns the shared conn from CrmDatabase.GetConnection() and calls Open(). Each region's finally block closes only its reader (myReader, myReader1 through myReader4). The comment at the top admits that only the last section's finally closes conn. So each time conn is overwritten, the connection it held stays open and is lost, and the pool fills up as the method keeps running.

The smallest fix that keeps the current structure is to close conn in every region's finally, right after the reader, with a null check. I'm leaving the shared variable in place for now. Switching to per-section using blocks would be cleaner, but it would restructure the whole method. The last section probably already closes conn somewhere further down, and Close on an already closed connection should be harmless, but that path still needs a look. I'll also update the comment so it describes the new behaviour. A test should check that after the method runs, no connection opened by an earlier section is still open, including when a section throws.